In the personal shop, buying an item sometimes goes down the wrong path. Clothing or personal items are not recognised as such, so the wrong purchase window opens. Item slots can also keep stale page state after being reset. Purchases should route correctly, and a reset slot should start clean.

Today the buy handler in ScenePersonalShopItem decides between the dress-purchase flow and the personal-item flow by passing item.itemServerID to CShopManager.IsClothing and CShopManager.isPersonal. Those classification checks are probably keyed by the item's model/template ID, not a per-listing server ID. So real clothing can fail the check, skip OpenBuyingWnd(OnBuyDressResult) and fall through to the other branches. I'll pass item.modelID to both checks instead of remapping IDs inside CShopManager. The server ID is still the right key for the transaction itself. I should check CShopManager's other callers to confirm they already pass model IDs.

Separately, the reset routine clears m_leftTime and then calls SetQuality(ItemQuality.COUNT) to hide every quality marker. It never resets page-level state, so a recycled slot can show leftovers. I'll call OnPageInit() there, before SetQuality. The ordering matters, because SetQuality runs last and OnPageInit won't undo the hidden quality markers.

A test should show that a clothing item whose server ID differs from its model ID opens the dress buying window. It should also show that a personal item takes the personal path, and that a reset slot shows no leftover page content.